The uninstall tests hold their own private copies of where an install lands: the install folder, the desktop and startup shortcuts, the Start Menu folder and the user-data folder. We now want tests for the setup wizard, covering a fresh install into a chosen folder, an upgrade from an older version and a repair. Those tests need the same locations and a way to start each test from a clean machine state. Copying the paths into a second test class invites drift. Both test classes should agree on one description of a scratch install and be able to clear it.

Right now UninstallTests declares five static readonly fields. Target comes from Program.DefaultInstallDir(). DesktopLnk and StartupLnk are the "朝夕.lnk" shortcuts on the desktop and in the Startup folder. MenuDir is "Programs\朝夕" under the Start Menu. UserData is "Everyday" under ApplicationData. Install() extracts the payload to Target, creates all three kinds of shortcuts, writes the uninstall info and creates UserData. The tests then check that the uninstall either removes these things or leaves them in place, depending on which button is pressed.

The wizard tests I'm about to write assert on exactly these locations: the desktop and startup links after a fresh install, and Target when I register an older install to upgrade or repair. They also need to start from nothing. The uninstall tests never needed that, because they always install first. Adding a second private copy of the paths would work today, but the two copies would drift. So I'll move the paths into a small static class, Installed, which both test classes read. Its Reset() deletes the uninstall and app registry keys with DeleteSubKeyTree(..., false) so a missing key doesn't throw. It deletes Target and MenuDir only if they exist, and deletes the two links with File.Delete, which does not throw on a missing file. It deliberately leaves UserData alone, since uninstall is meant to keep user data, and a reset should do the same.

In UninstallTests this is a mechanical rename. Each bare Target, DesktopLnk, StartupLnk, MenuDir and UserData becomes Installed.X, and the assertions stay as they are. That includes the polling loop that waits up to 100 × 200 ms for the folder to vanish after the delayed PowerShell delete. One thing still needs a look: the paths are captured in static initializers. They resolve to the tests' scratch HOME only if that environment is in place before the class first loads, which is presumably arranged elsewhere.

For tests, the wizard class should pin down three cases. A fresh install into a typed folder should put Everyday.exe and Everyday-Setup.exe there, record that folder as InstallLocation under both registry keys, and create both links. An upgrade from a registered v1.1.0 should show the upgrade page with the right version text and end with DisplayVersion "1.2.0". A repair should rewrite links only. Each of these should call Installed.Reset() first so no test depends on what an earlier one left behind.